The PauseMenu script is harder to read than it should be. The recursive layer-setting loop copies each child into a redundant local variable named `transform`, which hides the component's own `transform` property. Menu lookup iterates through a pointless temporary copy of the `otherMenus` array. The fake marble code writes `base.transform` everywhere, although nothing overrides `transform`. I want these spots tidied into idiomatic Unity C# so the script is easier to maintain, while the pause menu, the fake marble preview and the layer assignment all behave exactly as they do now.

Right now `SetLayerRecursively` iterates the children of `obj.transform` as `item`, then copies each one into a local named `transform` before the null check and the recursive call. That local shadows the MonoBehaviour's inherited `transform` property inside the loop. It is probably why the rest of the class spells out `base.transform` in `OpenMenuAfter` and the marble-following update code, which computes `targetPosition` and `targetRotation`. Something similar happens in the menu lookup: it assigns `otherMenus` to a local `array` and then loops over that, which adds nothing.

I'll rename the loop variable to `child` and drop the copy, keeping the `child != null` guard and the recursion on `child.gameObject`. The menu lookup can loop over `otherMenus` directly. Once nothing shadows `transform`, the `base.` prefix can go in the instantiate call, in `TransformPoint`, and in both rotation branches. I'm choosing not to cache the transform in a field, because that adds state this refactor doesn't need. `UnityEngine.Object.Instantiate` stays fully qualified, since the file may import `System`, and a bare `Object` could become ambiguous. I still need to confirm that PauseMenu declares no member named `transform` that would make the unprefixed name resolve differently.

Nothing outside this class should need to change. The edge cases to keep intact are a null child during the traversal, the early return at the top of `SetLayerRecursively`, and iteration order over `otherMenus`, where the first menu with a matching `menuName` must still win. A test, probably in play mode, should instantiate a nested hierarchy, call `SetLayerRecursively`, and assert that every descendant ends up on the UI layer. It should also open the pause menu and confirm that the fake marble is parented under the menu's transform and moves toward the same local offset of 0.3, 0, 0.6 as before.